The command that prepares the selection and criteria grids no longer matches how the report engine names its column enums and criteria types. The other grid and validation code already uses names like Field, Criteria, Value and NullComparison. This command still refers to names that look stale, so it probably does not build. The goal is for it to build again and to hide the same cells for the same rows as the rest of the interface.

Right now the command loops over the selection grid rows and hides the cell at the index of SelectionDataTableColumns.Source. For each criteria row it calls criterias.Find on the text in the CriteriaDataTableColumns.SchemaItem column. If the result's CriteriaType is Calculation, it hides the cell at the Criteria index. The criteria grid control and the report validation now look criteria up through the Criteria column and test for CriteriaType.NullComparison. The SQL builder reads SelectionDataTableColumns.Field, Visible and Alias. I'll move this file onto those same names: Field for the selection cell, Criteria for the Find lookup, and NullComparison for the type test. I'll also drop the usings for ReportEngine.Interface and DataNavigatorInterface.XmlFactory, which are probably no longer needed here. I'm not keeping aliases for the old names, because every other caller has moved over.

Column indexes come from each enum's numeric value, so the enum order must still match the grid's column order. The Find result is dereferenced without a null check, so a row whose Criteria text matches nothing would throw. That needs a look. The grid control hides the Value cell for a NullComparison row, but this command hides the Criteria cell, and its comment still talks about calculation, so that also needs checking. A test should load a report that has a NullComparison row and confirm which cells end up hidden.